The transceiver-cable accessory builders for CAN XS, CAN HS and LIN each spell out the SubD9 connector's catalog name by hand, as a literal local name plus a hard-coded namespace URI. If that name or namespace ever changes, the ports stop matching the real SubD9 connector item and break without any warning. These builders should refer to the one defined connector identity instead.

Right now the CANXS cable builder creates its port with `IConnectorHighLevelHelper.CreateInstance`, passing `XName.Get("SubD9", ...)` together with a namespace URI written inline. The CANHS and LIN cable builders repeat the same pair. Nothing links these strings to the connector definition. A typo, or a later move of the namespace, would quietly leave the port pointing at an item that does not exist. I plan to use `SubD9CatalogItem.Name`, so the compiler ties every port to the connector that actually exists. That is better than adding another shared string constant, which would just be one more copy that can drift. I still need to check that `SubD9CatalogItem.Name` resolves to the same namespace the old literal used. If it does not, saved models that reference the old name might no longer match.

All three cable builders need the same edit, so they stay consistent. The port's display string and the "CANXSPort" name stay as they are. For tests, I would compose the plug-in through the host, build each cable's catalog item, and check that it has one child connector whose kind is the SubD9 item, with the expected localized port name.